When the advancement animation window closes, it asks the hero list slide to refresh using an event-manager parameter, fcEventManager.E_PARAM.CAMP_CHARMANAGE_REFRESH_ANIMATION. That is not the message code the hero list slide handles for a refresh. The list should reliably redraw after advancement, using the same refresh code the other senders use.

In the close path of fcUI_HeroInfo_AdvancementAnimation, a message goes to fcE_UI_Type.Slide_Hero_List just before base._CloseWindow(). Its argument is fcEventManager.E_PARAM.CAMP_CHARMANAGE_REFRESH_ANIMATION, a value from the event manager's parameter set rather than the slide's own sub-type enum. Other senders now target the hero list with (int)fcUI_HeroSettingPanel.fcE_Sub_Type.Refresh, for example the upgrade and enhance acks and the preview manager. So this call is probably the odd one out. Its value may not map to the refresh handler at all, or only by coincidence.

I'll send (int)fcUI_HeroSettingPanel.fcE_Sub_Type.Refresh instead of trying to make the event-manager constant line up numerically. That keeps every sender on one contract. The ordering stays as it is: refresh first, then base close, then fetching the advancement popup for its exp result. A test should check that closing the animation results in the hero settings panel receiving its Refresh sub-type.